In single-player battles every packet (batches, match-sync stages, messages) is looped straight back to the local handlers and never reaches the real-time session. Live matches send theirs to the server, which keeps the match's battle log, so single-player matches currently leave no log to watch or review. Single-player matches should produce the same log as live ones, with local play behaving exactly as it does now. A single-player match run without any session must still work.

For batches, match-sync stages and byte messages, `BattleMatchNetworking` checks `CurrentMatchParameters.SinglePlayer` and hands the data to the local receive path (`OnPacketReceived`, or `OnReceiveBytes` on a background-then-foreground hop). It returns early, so `RTSession_SendData` is never called and the server sees none of the match. The log is missing for that reason only, so the fix belongs here. I don't want a separate local logger with its own format. The simplest route is to send a copy through the same `RTSession_SendData` path a live match uses and let the server log it as it already does.

I'll put a small helper at each of the three loopback points. It builds an `RTData` inside a `using`, puts the payload string under `PayloadData`, and sets the int under `PayloadExtraData` only when there is a code. Messages need that code because their opCode rides along and their bytes are sent as base64. Batch and match sync carry no code. The copy goes out reliably and before the local delivery, so the log keeps the order the player sees. I still need to check two things: that this encoding matches what the live send paths put in their packets, and that `RTSession_SendData` does nothing harmless when there is no session.

There is a knock-on effect elsewhere. A spectator's battle log can answer a match-sync ask while the ask is still running. `BattleGameState.MatchSyncStage` would then go on to the next stage re-entrantly, so it has to continue on the main thread's next pass. A test should pin down several things. With a session, each of the three kinds reaches it once with the right op code, extra data and payload. With no session, nothing throws and local delivery is unchanged. Stage sync never re-enters.